The circular or rounded UI element draws its texture pieces at the wrong rotation in two of its angle branches: the one commented as unlike the first quadrant, and the one that subtracts a full pi. In those branches the pieces barely rotate at all, so the shape looks broken at those angles. They should rotate the same way the other branches do, giving a continuous, correctly oriented drawing.

In these two branches the code works out `angle` as a radian difference halved, either `(radian - 3.1415927f / 2) / 2` or `(radian - 3.1415927f) / 2`, and passes it straight to `GUIUtility.RotateAroundPivot`, which takes degrees. The result is a rotation of only a fraction of a degree, and the existing comment even says so. That is the cause: the value is in radians where degrees are expected. The sine and cosine offsets `a` and `b`, and the pivot position, already use radians, which is correct for `Mathf.Sin`/`Mathf.Cos`, so only the value given to the rotation is wrong.

The smallest fix is to multiply each of these angles by `Mathf.Rad2Deg` and leave the pivot and rect math alone. I'll rewrite the comment so it describes the conversion instead of the bug. The first-quadrant branch is said to differ, and I should check that it already produces degrees. If it does, this makes the branches consistent. A test or visual check should sweep `radian` across each quadrant boundary and confirm the drawn pieces line up with no jump, especially near pi/2 and pi, where each computed angle is zero.